In the pot's spawn routine, the local variable holding the instantiated prefab has a cryptic abbreviated name, spwnd. That makes the code harder to read and search. Give it a clear, full name. Spawning, layering and the linking of the spawned item to its pot must behave exactly as before.

HF_Pot instantiates PrefabToSpawn at the free spawn point. It keeps the pot's own z so the item is layered with the pot, and stores the result in a local called spwnd. It then checks that local for null and asks it for an HF_Combined component. If there is none, it asks for an HF_Cooking component, and either way it points the component's Pot back at this pot. The only problem is readability. The abbreviation drops vowels for no gain and reads awkwardly next to names like PrefabToSpawn and freeSpawnPointIndex.

I'm renaming it to spawned everywhere it appears in the method: the declaration, the null check and both GetComponent calls. Everything else stays as it is, including the Instantiate arguments, the as GameObject cast, the component checks and the Pot assignments. The variable is local, so no other file refers to it. Existing behaviour around spawning and pot linking should hold unchanged, and it only needs a compile check, not a new test.